When the first account sync after activation fails, the sync screen offers a retry. If that retry fails as well, for example because the server still rejects every trip request, the screen does not go back to the failed state with its retry option, so the user is stuck. A second failure should show the same failure state again, so the user can keep retrying.

In AccountSyncViewModel, the retry path calls HandleNavigation when the sync succeeds. There is no branch for failure, so SyncState is never put back to AccountSyncState.ConfigLoadingFailed. It keeps whatever value it had during the retry, and the retry option does not come back. The fix is an else branch on that success check that sets SyncState to ConfigLoadingFailed. It goes through Device.BeginInvokeOnMainThread because the view binds to SyncState and this code runs after an await. I put it there rather than setting the failed state around RetryCommand as a whole, because that would fight the success path, which navigates away.

The test should start the back office, activate, and remove the tenant's "trips" entry so every trip request fails. It then sets both PINs, waits for ConfigLoadingFailed, runs RetryCommand, waits until IsRetrying is false, and asserts the state is ConfigLoadingFailed again. The state change is posted to the main thread, so I still need to check that it lands before IsRetrying clears, or the assertion could be flaky.